Saving an object that implements IDirtyFlag clears its dirty flag even when the write reports failure, so unsaved changes look saved. The flag should clear only after a successful write. Failed loads should also hand back the type's default value instead of a null object.

After a save, the code clears IsDirty on anything that implements IDirtyFlag. The comment says this happens even when the write returned false, and only a caught exception skips it. A failed write therefore marks the data as clean, and later save-on-dirty logic probably won't retry. The fix is to make clearing depend on bRes as well as the type check, and to update the comment to say so. An exception still skips the clear, as before. The other option, setting the flag inside the write path, would spread that logic around, so one guarded check is simpler.

In both LoadFromFile<T> overloads, objRes starts as null. When it is cast back to T on failure, that probably yields null or a bad unboxing for value types. Starting it at default(T) makes the fallback match the type. Tests should check that a false write leaves IsDirty true, that a true write clears it, and that a failed load of a value type returns default.